When the port field on the login form holds something that is not a number, such as "abc", the user sees no clear message. What they should get is a plain warning: "[ポート]には数字を入力してください。". The form should then stay open so they can fix the port or cancel.

The login code already handles known failures with their own dialogs: empty user or host, password authentication errors reported as PGSQL codes, and network errors reported as NET codes. Anything else falls into the generic Catch ex As Exception, which shows ex.ToString, a raw stack dump. A non-numeric port makes the NpgsqlConnection constructor throw an ArgumentException, probably with a FormatException inside, and that ends up in the generic branch. I want a catch placed before the generic one, filtered with When TypeOf ex.InnerException Is FormatException. The filter keeps other ArgumentExceptions out of the port message. It shows the Japanese message and sets stOpenError = True, as the other branches do, so the dialog stays open.

The login test drives several bad attempts and then presses cmdCancel. I'll add a step using port "abc" before the cancel. The test should then expect four boxes in place of three, with Boxes(3) holding exactly the port message, and the result should still be DialogResult.Cancel.